The common plan base class is empty today, so a plan has no identity, name, connection, encryption choice, schedule, actions, notifications, signature or status that the rest of the engine can rely on. Backup plans and the code that starts, schedules and reports on runs need this shared data in one place. Plans must stay plain settings objects that load from files in the settings folder. Every plan kind should also answer, in one consistent way, when it runs next, how long a run may last and which name marks it as running.

Right now the base plan class derives from SettingsBase and has no members at all. The backup plan class builds on it and now adds its own storage, compression, retention and GFS settings. Code that runs plans and writes their operation history works with plan ids, names and statuses, and none of that exists on the base. I want the plan's shared data in the base class so no plan kind has to redeclare it.

Because plans are read from settings files, I keep the base as a bag of public get/set properties with a parameterless constructor. I don't use constructor arguments or read-only fields, because the settings loader probably couldn't fill them. The constructor gives each plan a fresh Guid and creates Actions, Schedule, Notification and WindowsEventLogNotification. That way a plan built in code has no null Actions, Schedule or notifications (its Status is still left null), and a loaded plan has something to overwrite. The command-line switch strings (-full, -restartfailed, -inc0, -diff, -tlog, -gfsjob) go here as constants so callers building a run's arguments share one spelling. IsHybrid is virtual and returns false, so derived plans can override it.

The edge cases sit in the schedule helpers. If Schedule is null, or its NextRunTime is null, GetNextRunTime returns DateTime.MaxValue, so a plan with no schedule sorts as never due instead of throwing. GetStopAfter returns TimeSpan.MaxValue when there is no StopAfter, which means no time limit. It takes StartOptions but ignores it for now. GetPlanIsRunningMutexPath joins "PlanIsRunning_" with the ID in "N" format, so the name has no braces or dashes and is the same in every process. GetActualConnection and GetActualHybridConnection still throw NotImplementedException. Any caller that reaches them needs a look before it relies on them.

Derived plans and the run code probably need checking so they no longer declare members that now live on the base. A test should show that two newly built plans get different, non-empty IDs and that their sub-objects are not null. It should check that GetNextRunTime and GetStopAfter return the max values when Schedule is null or its value is missing, and the stored value otherwise. It should check the exact mutex name for a known Guid, and that a plan saved and loaded through the settings mechanism keeps its properties.